The warning for extending a 98016 brief communication technology-based service hardcodes the lower minute bound as the literal 5. The upper bound already uses a named limit. The message should state its minimum from the same source as the other billing rules, so the two cannot silently drift apart.

The dialog's DlgReason builds its text with an interpolated literal {5} for the minimum minutes and {BRIEF_CHECKIN_LIMIT} for the maximum. Interpolating a bare constant looks like a placeholder that was never replaced. If the minimum used elsewhere for 98016 ever changes, this warning would still say 5. I'll introduce a BRIEF_CHECKIN_MIN constant next to BRIEF_CHECKIN_LIMIT and reference it here. I won't just inline "5" in the string, because that keeps the duplication.

Any other place that compares service duration against a 5-minute floor for 98016 should probably switch to the new constant too, so the check and the message agree. That still needs a look across the project. I'll set BRIEF_CHECKIN_MIN to 5 so the displayed text stays the same. A test could assert that the warning text contains both constants' values and still reads "between 5 and …" as before.